With the OleDb binder, a filter with ten or more parameters breaks: "@par1" also matches inside "@par10", so the rewritten command text is damaged and the values get bound wrongly. Queries with any number of parameters, including one used twice, should return the correct rows. Columns reported with type code "5" should also be read as Double.

Right now the OleDb rewrite walks the parameters in list order. For each one it records every position of its name in a SortedList, then replaces the name with a single "?". If "@par1" comes first, IndexOf also finds it at the start of "@par10". Replacing it then turns "@par10" into "?0", so the longer name is never found, and the text sent to the provider is broken. Because each replacement also shortens the text, the positions recorded for later names are taken from a different string than the earlier ones. Two keys can then end up at the same position, and SortedList.Add throws.

I'll order the parameters by name length, longest first, and replace each name with "?" padded to that name's length. Padding keeps every position fixed, so the SortedList order matches the real order of the placeholders. The extra spaces are harmless in SQL. A name used twice still gets one entry per occurrence. The MySQL binder and the cache-key builder have the same prefix problem and need the same ordering.

Separately, the type mapping sends "float" and "6" to Double, and I'll add "5" there. It is probably the OleDb double code.

A test should cover a filter that uses {0} twice and an IN list of eleven values, {0} through {10}, run on every engine.